The Dining business plug-in sources carry stale using directives. Some point at IxbeNo.Core.MFG namespaces this project does not use, and others are simply unused. Elsewhere, names are written with a truncated BOS. or K3. prefix. These files should be tidied so they declare only what they use and reference types by their full Kingdee or IxbeNo names, keeping the project easier to build and maintain.

This plug-in file imports IxbeNo.Core.MFG.PLN, IxbeNo.Core.MFG.ProNew, Kingdee.BOS.Core.DynamicForm.Parameter and Kingdee.BOS.Core.Filter. I believe nothing in the file uses them. The MFG imports are the troublesome ones, because they tie a dining plug-in to manufacturing namespaces and probably to assemblies it should not need. The fix is to drop these four directives and leave every other import as it is. I am not adding aliases or fully qualifying names here, because nothing in this file needs it.

I have to check that no type from those namespaces is used unqualified further down the file. If one is, the build breaks. The same cleanup runs across the sibling plug-ins: unused imports go, and partial BOS. or K3. prefixes become full Kingdee.BOS or IxbeNo.DE references. A clean build of the project is the real test, and plug-in behaviour should stay the same.